In a ride, the tilt and jump controls do nothing. The input reports that the buttons are pressed, but the bike never leans or leaves the ground. Also, both the player's bike and the opponent's shadow show the same default model, whatever bike was chosen. The wanted outcome: tilt leans the bike, jump lifts it, and each rider appears on their own chosen bike and character.

At the moment the ride controller's input handling only sets `bike.throttle` from the throttle and brake buttons. The tilt and jump presses are read by the input object but never reach the bike. For the shadow, the controller sets `config` on its `GSCharacter` from `opponent.character`. It ignores `opponent.bike`, and it does nothing at all to dress the player's own bike. The character config for the player probably came from scene setup reading `GSApp.Character`. I'm moving that into the controller so the player and the shadow take the same path. I'll pass tilt as a signed float: left minus right, so pressing both cancels out. Jump goes through as a bool.

Dressing means setting the character config and cloning `Resources.Load("Bikes/" + name)` under the bike at local zero. I call it for the player in Awake, before distance is computed, and for the shadow when it is activated. If the resource name is wrong, the cast returns null and the clone fails. `GSBike` needs matching fields plus the lean and jump physics, and scene setup must stop assigning the config. Tests should check that holding tilt-left with jump leans the bike past 30 degrees and lifts it. They should check that the recorder captured such frames, and that the player and shadow show different bike titles.